When a level is locked, objects that have more than one material slot are not fully blacked out; only a single material ends up as the blackout material. Unlocking does not restore each original material to its own slot. The padlock also appears at the world origin instead of on the locked object. Locked levels should look uniformly blacked out, with the padlock placed on them, and unlocking should bring back their exact original look.

Right now the lock routine walks every renderer and every material slot. It queues each original material, but for each slot it assigns `renderers[r].material = blackOut`. That setter only changes the main material, so a renderer with several slots ends up with just `blackOut` and not one blackout per slot. `OnDisable` has the same problem in reverse: it assigns each dequeued material to `.material`, so only the last one sticks and the slot layout is lost. The padlock gets `transform.position = Vector3.zero` after it is parented, which puts it at the world origin.

I'll fetch the `materials` array, replace index `m`, and write the array back. In Unity `materials` returns a copy, so writing back is required, and setting `.material` is the wrong tool here. The loop bound stays `materials.Length`, and the count doesn't change when slots are swapped, so enqueue and dequeue order still match. For the padlock, `localPosition = Vector3.zero` centres it on its parent. A test should check that every slot is `blackOut` while locked, that each original is back in its own slot after disable, and that the padlock's local position is zero.